The custom borderless window (CysabexSuperWindow) cannot be made taller or shorter by dragging its bottom resize grip, because nothing happens when the mouse moves over it. Its context menu items for restore, minimize, maximize, hide and close also do nothing when clicked. Users expect to drag the grip to change the window's height, with a sensible minimum so the window cannot collapse. They also expect each menu item to carry out its labelled action on the window.

The form already handles mouse movement on Label1 and appears to track a grab offset in CurrY, probably captured on mouse-down over the grip. No handler responds to MyReSize.MouseMove, so dragging the grip does nothing. MenuItem1 through MenuItem4 and MenuItem6 exist but are probably unwired, since none of them has a Click handler. There is existing minimize logic that can also hide the form, and the menu actions sit alongside it.

For the resize, I'm adding a MouseMove handler on MyReSize. It derives a Short button code from e.Button divided by &H100000, so the left button comes out as 1, then calls a ReSizeWindow helper. The helper changes the height only while that button is held. The grip sits at the bottom edge and moves with it. Setting Height to the mouse Y directly would therefore be wrong, because Y is relative to the grip, not the form. Instead I add the offset from the grab point, Y minus CurrY, to the current height. As the bottom edge catches up with the cursor, each move adds only the remaining delta, so the grip stays under the pointer. Math.Max clamps the height at 200 so the window cannot collapse or go negative.

Each menu handler sets WindowState to Normal, Minimized or Maximized, or sets Visible to False, or calls Close. I still need to confirm that CurrY is set in the grip's mouse-down handler. Tests should cover three things: dragging down and then up tracks the pointer without drifting, the height never goes below 200, and each menu item produces its matching state.